In the BusRoute lesson (and introduction, which is the same lesson), the bus starts in its bay, but pulling out of the bay never triggers the departure check. A learner who drives off without checking the rear mirror gets no rear-mirror correction. The bay should behave like a real stop, so that the departure check runs when the bus leaves it, as it does at any other stop.

Today BusRoute creates a single BusStop under the PassengerManager's busStops container, at (135, 1, -3.5). It sets PlayerTag to "Player" and gives it a trigger BoxCollider 30 by 2 by 4. The bay where the bus starts is not a stop at all. The departure logic probably fires when the player leaves a BusStop trigger, and the bus never leaves a trigger it was never inside, so the check never runs on the first departure. The fix is to make the bay a stop too: a second BusStop named BayStop at x = 60, with z at -3 * RoadBuilder.HalfLane so it sits on the bay's lane. It uses the same tag and collider size. I build both stops in one loop over name and position pairs rather than copying the setup block, so the two stay identical apart from where they are. I also update the summary to say the bay is a stop.

There are edge cases to check. The bay stop has no passengers, so the passenger counts should not change; TotalNumberOfPassengers stays 3. I also need to confirm that the bus spawns inside the 30-wide trigger, so that the stop registers it. A test should start BusRoute and start the engine, then assert that the RearMirrorCorrectionPanel has not been shown yet. It should then drive forward until the bus body is past x = 81, which is outside the trigger, and assert that the panel is now active.